The documentation tip shown beside a code-completion lookup can currently land at any of the four corners of the list, so it jumps around and can cover items. It should sit to the right of the lookup, falling back to the left only when the right lacks room.

The tip is built from a TipControl around the rich text and shown through PopupWindowManager with a LookupPositionProvider. That provider is handed four corner flags ORed together: RightBottom, LeftBottom, RightTop and LeftTop. This lets the tip appear above or below the lookup and on either side, which makes its position unpredictable. I want it placed beside the list instead. The flags can be combined, so I pass RelativeLookupPosition.Right together with Choose. I take this to mean "prefer right, switch to the opposite side when the right does not fit." The comment needs rewording to match. I keep HideFlags.SelectionChanged as it is, so the tip still closes when the selection moves.

Another position provider that attaches to a lookup window switches from Top to the same Right | Choose combination. The two popups should agree, so this change brings both into line. When I test it, I want to confirm three things with the lookup near the right edge of the screen. The tip should flip to the left there. It should never overlap the list. It should still disappear when the selection changes.